When the dataset is copied into the MDB, D_DBVersion is cleared through its own dedicated delete statement, while every other ordinary table shares one generic delete. This duplicate path should go: all non-security-key tables should be emptied the same way, with unchanged results.

Inside the loop over dsCopy.Tables, the D_SecurityKey table has its own branch. Every other table goes through the else branch, which picks a delete statement into szDelete. D_DBVersion gets ECDefine.MDB_DELETE_DBVERSION, and the rest get "DELETE " + szTable + ".* FROM " + szTable. The generic form, built from the table name, should already cover D_DBVersion, so the special case and the szDelete variable add nothing. I don't know the exact text of MDB_DELETE_DBVERSION, though. Before I drop it, I need to confirm it clears the whole table the same way and has no extra condition.

I'll build the generic statement directly in the OleDbCommand constructor and leave the security-key branch as it is. After that, I need to check whether MDB_DELETE_DBVERSION is used anywhere else. If it isn't, it can probably be removed from ECDefine. A test should copy a dataset that includes D_DBVersion into an MDB that already holds version rows. It should then check that only the copied rows remain and that the other tables behave as before.